Closed buildings listed in the interior config cannot be opened yet. There is no step that turns a listed building into a usable interior, so its door triggers lead nowhere and the interior state is never marked built or failed. When a building becomes active, it should get a walkable inner space sized to its blocking geometry, with a doorway at each of its door triggers and walls around them. Saved edits should be applied and navigation made ready. Buildings already opened should simply be switched back on. A building that cannot be found should fail once with a clear log line, not throw.

The pieces for an interior already exist around this class, or are arriving alongside it. AutoDetectRoot fills in a building's root and blockers. CarveDoorway cuts a gap. FitFrames rebuilds the inner walls under a "Frames" child using BuildWall. SetApplied toggles everything an interior recorded, and ApplyEdits and BakeNav handle user edits and navigation. LitBase supplies a fallback lit material. What is missing is the entry point that ties these together when a building is activated. Without it the InteriorState never gets a Shell, Doors or bounds, and the flags Built, Active and Failed never change.

I'll write Activate(BuildingData, InteriorState, Vector3). It first copies shopOwner and ownerOnly onto the state, since those can matter even on re-activation. If st.Built is already set, it calls SetApplied(st, true), marks the state active and returns, so nothing is rebuilt or duplicated. Otherwise it runs AutoDetectRoot and finds the root with GameObject.Find. Among that root's colliders, including inactive ones, it takes the first non-trigger collider whose name is in b.blockers. I size the shell from that collider's bounds rather than the renderer bounds or the whole building. The blocker is what actually keeps the player out, so an inset shell inside it is the space that gets opened up. The shell sits at the bounds centre with identity rotation. HX and HZ are the extents minus WallThickness, and YMin and YMax are plus or minus the y extent. The material is the blocker's renderer sharedMaterial when there is one, and LitBase otherwise.

For doors I use Physics.OverlapBox over the bounds grown by 1.5 on every axis and keep triggers named "IntObj". Each trigger's horizontal offset from the centre, normalised per axis by the extents, picks the dominant side. That gives an axis-aligned Out, and Wdir is up crossed with Out. Width 1.2, height 2.2 and a bottom at bb.min.y are fixed defaults. Door names are "id#n", which matches how BuildDoor splits at the last '#'. After carving, FitFrames, ApplyEdits, Built/Active and BakeNav run in that order, so the edits and navigation see the finished walls.

Edge cases: a missing root or blocker gets a warning and Failed is set. Any exception is logged as an error and also sets Failed. Because the shell uses identity rotation, buildings rotated away from the world axes will probably be fitted poorly, and that still needs a look. Tests should check these points. Calling Activate again on a built state only re-applies. The door count matches the "IntObj" triggers in range. Each door faces the wall it lies nearest in normalised terms. A missing building fails without throwing.